Two shell behaviours need fixing. First, the Android back key ignores whatever is open on top. With a popup such as the bread-set buy confirmation showing, pressing back should close that popup and do nothing else. Only when nothing is stacked over the menu should it open the quit dialog. Second, the gallery's info panel updates to whichever customer the carousel is centred on, so scrolling can reveal the name of a customer that is still locked. The info should appear only when the player taps a customer, and scrolling should not change it.

Right now the S3 shell test only covers the plain case. From the home menu, the back key opens the quit dialog, a second press closes it, and "Yes" requests quit. Nothing covers a popup being open when back is pressed. Judging by the complaint, the game probably treats back as a global quit toggle. Any popup on screen gets left behind a quit dialog instead of being dismissed. I want the back key to act on the top-most open screen first and fall back to the quit dialog only when nothing is on top.

In the test scenes, every closable popup is built through the `Closable` helper in `Scenes`. It adds a `PopupModal`, hooks the "Close" clip so it ends in `DeactivateUI`, and wires the Close button to `modal.Close`. The natural route is to mark each popup's Close button as the thing the back key presses, using the existing `On<BackKeyFunction>` helper, rather than adding a separate back-key path per popup. That way back does exactly what tapping Close does, animation included. The game side that decides which back-key target is top-most still needs a look, and I expect that is where the real fix goes. I'll also update the helper's comment to say that back presses Close while the popup is top-most.

Closing is animated. The popup stays active until the "Close" clip reaches `DeactivateUI`, so the test has to run the host for about a second before asserting the popup is inactive. On that same press the quit dialog must stay closed, which is the bug itself. A second back press, with nothing left on top, must then open the quit dialog. I'll extend S3 along these lines. Tap the BuyButton of bread-set tile index 1 in the shop and check that `Popups/BuyConfirmationPopup` is active. Press back, run, and assert the popup has closed while quit stays closed. Press back again and assert quit is open, then keep the existing "Yes" and quit-requested checks. The test's name should describe the new rule.

For the gallery, S7 currently expects the info text to read "Customer 0" at launch, "Customer 1" once a drag centres index 1, and "Customer 0" again after dragging back. That is the leak. The carousel snapping itself is fine and should keep its asserted positions, 0, -80 and about -120, and middle index 1. Instead, the test should click `snap.contents[0]`, expect `Shop/Gallery/Info` to be active with "Customer 0", and then expect the text to stay "Customer 0" after the drag to index 1. The check that the text follows the drag back goes away.

Separately, the `RoundEngine` lookup lives in `Scenes`, the scene-building code, yet only tests use it. I'll move it onto `GameTest` as a protected static property with the same `FindObjectOfType<PuzzlerEngine>` body. The round, reward, shop, mission and shell tests then just say `RoundEngine`, and RoundTests can drop its private `Engine` alias.